The picture form's designer setup builds its "Menu" submenu in a local variable called local1. The name tells a reader nothing about what it holds, and it doesn't match the menuItemMenu_Popup handler wired to it. I want that variable to have a meaningful name. This is part of a wider cleanup of unclear names in this codebase. Behaviour should not change: the same items in the same order, the same "Menu" text, and the same Popup handler.

Right now InitializeComponent, in the mainMenuPicture section, creates a MenuItem in a local named local1. It adds nine items to it in order, from menuItemOpenMeasurements through menuItemRemove, with menuItem1 in between. It sets the text to "Menu" and hooks Popup to menuItemMenu_Popup. mainMenuPicture then gets menuItemDone followed by local1. Nothing here is wrong at runtime. The only problem is that the opaque name makes the menu setup harder to follow, and it hides the link to the popup handler.

I'll rename the local to menuItemMenu so it matches menuItemMenu_Popup. I'll keep it a local and not promote it to a field like the other menu items. Nothing outside this block seems to refer to it, but I'll confirm that before relying on it. Keeping it local means no new field declaration and no change to the class's shape. The references to rename are all inside this block, and I need to catch every one. That includes the final Add to mainMenuPicture. Missing it would either fail to compile or, if some other name happened to match, silently add the wrong item.

I'll leave menuItem1 alone for now, although it is also vague and probably deserves a rename later. The order of items and the order of menuItemDone before the submenu stay the same. A check should confirm that the picture form's menu still shows "Done" and "Menu", that "Menu" has the same nine entries in the same order, and that opening it still fires menuItemMenu_Popup.